Popups placed at the mouse cursor end up in the wrong spot when the application runs on a secondary monitor whose screen does not start at the origin. Pushing them back onto the screen misjudges the edges, so they can land on the wrong monitor or be clipped. Popups should stay fully on the monitor the form is on, whatever the layout.

The location helper takes Control.MousePosition, which is in virtual-desktop coordinates. It checks whether the control would overflow by comparing against Screen.FromControl(this).Bounds.Width and Height. Those are sizes, not edge positions, so the test only works for a screen whose Bounds start at 0,0. On a monitor placed to the right of or below the primary one, the cursor's X or Y already exceeds the width. The popup then gets pulled back to Width minus the control width minus 50, which is a point on another monitor.

The fix is to compare against Bounds.Right and Bounds.Bottom, since those already include the screen's origin. The 50 and 75 margins stay the same. The same copied helper lives in many forms, so each copy needs the same edit. I have to hunt down every copy, including the ones that cache the Rectangle first.

Monitors to the left or above have negative origins. Right and Bottom still handle those correctly. The helper never clamps against the Left or Top edge, and I am not changing that. A test should put a screen at a nonzero offset and check that a cursor near its right or bottom edge gives a point inside that screen's Bounds.